When the park kid picks running, it should actually run a track. Today the run points seem to sit on top of runPoint and each other, so the kid gets nowhere. Touching any of those track points should also keep the kid running.

The scene builds runPoint with a single Group call that also creates run1 to run4 and places the whole set at -50, -20. I think Group puts every child at the parent's spot, so the kid's run target is probably runPoint itself and it never moves. The children also don't seem to get a tag that the touch handling treats as part of the track. The lap points nearby get "runPoint2", which suggests that tag is what the handling uses. Also, Group doesn't let me give each child its own position or tag.

So I'll create runPoint on its own with Make and At, keeping its tag and location. Then in a loop I'll make run1 to run4 as its children. Each gets the "runPoint2" tag and is spaced 4 units apart along At's second coordinate. None of them lands on runPoint, and none lands on another. Lookups by name should still work, but any code that expects children at the parent's position needs a look.

The test should fix the seed so the kid chooses running. It should check that touching runPoint sets a destination that is not runPoint's position. It should also check that touching the child at that destination keeps the new destination on one of the four children.